When a standard is created by copying tables, a failed CREATE or INSERT, or an exception thrown during the copy, goes unnoticed. The method still reports success, and the new standard points at tables that are missing or empty. A copy that fails should stop the creation, report failure, and keep the error message, so the user learns that the standard was not made.

Right now, for each table in the foreach over rows, the copy path runs the CREATE through _all_stds.Database.ExecuteSQL and stores the result in bSucceeded. It then runs the INSERT and discards that result. Any exception lands in an empty catch. The other branch, the one that only runs sSql, does set bSucceeded, but nothing ever reads it. The method later returns true as long as no exception escapes, and failures show up only in sErrorMessage. So a table can fail to copy while the caller is told the standard was created.

I'll make the INSERT result count too: bSucceeded becomes the INSERT's result AND the CREATE's result, so either failure marks the table as failed. The INSERT still runs after a failed CREATE, as the comment already says it does. The catch will record e.Message in sErrorMessage and clear bSucceeded. After both branches, still inside the row loop, a false bSucceeded returns false right away. Stopping early, rather than skipping the table and going on, means no record is left pointing at a table that was never copied. The final comment before return true needs rewording to match. Callers that show sErrorMessage on a false return probably need a look, as does any cleanup of tables already created. A test should check three cases: a failing CREATE or INSERT makes the method return false with sErrorMessage filled in, an exception does the same, and a clean run still returns true.